The project's data layer now targets Entity Framework 6, and the newer entity classes already use its types, but the TimeAttendantDetail entity still points at the old System.Data.Objects classes from the framework-bundled Entity Framework. Having both in one model mixes two incompatible sets of entity types. It probably will not build against EF6, and if it does, EF6 will not recognise the entity. TimeAttendantDetail needs to work as an EF6 entity like the others. Its properties, key, nullability, serialization and its TimeAttendant navigation must behave exactly as they do today.

TimeAttendantDetail is an EntityObject-derived class. It carries EdmEntityTypeAttribute for PayrollDataModel.TimeAttendantDetail and has four scalar properties: TimeAttendantDetailId as the key, and nullable TimeAttendantId, TimeInformation and Detail. It also has a TimeAttendant navigation property and a TimeAttendantReference. Every framework type it touches is written with the global::System.Data.Objects.DataClasses prefix. That covers the attributes, the base class, StructuralObject.SetValidValue in each setter, the IEntityWithRelationships casts and the EntityReference return type. That namespace belongs to the Entity Framework bundled with the .NET Framework. The model is moving to EF6, and there the same types live under System.Data.Entity.Core.Objects.DataClasses.

The cause is that this class was never moved over. The newer entity classes, such as EmployeeContractFile, EmployeeContractLoan and EmployeeContractDeduction, already import System.Data.Entity.Core.Objects.DataClasses. Left alone, TimeAttendantDetail derives from a different EntityObject than its siblings. Its attributes are ones the EF6 metadata loader does not look for, and its relationship calls go to a different RelationshipManager type. So the fix is to point every one of those references at the EF6 namespace.

The newer classes drop the global:: prefixes and add a using directive, which suggests doing the same here. I am not doing that. This file consistently writes fully qualified global:: names, and changing only the namespace segment keeps its form intact. It also keeps the member list, the partial On...Changing/On...Changed hooks, and the ReportPropertyChanging/ReportPropertyChanged calls exactly as they are. Rewriting the style at the same time would make it harder to confirm that nothing else moved. I also leave the entity, property and relationship names alone. "PayrollDataModel.FK__TimeAtten__TimeA__10216507" and the "TimeAttendant" role must still match the conceptual model exactly, so the strings stay verbatim.

For edge cases, the setters use two SetValidValue shapes. One takes (value, name) for the Int32, nullable Int32 and nullable DateTime properties. The other takes (value, true, name) for the nullable string Detail. The new EmployeeContract* classes call both shapes under the EF6 namespace, so the overloads should resolve the same way. The key setter keeps its equality guard before reporting a change, and the nullable setters still report unconditionally. The TimeAttendantReference setter still only calls InitializeRelatedReference when the value is non-null. The non-framework attributes (Serializable, DataContract with IsReference=true, DataMember, XmlIgnore, SoapIgnore, Browsable(false)) are untouched, so serialized shapes should not change.

Other files will have to follow. TimeAttendant itself and the assembly-level EdmRelationshipAttribute for this foreign key probably still need the same namespace move. So do the ObjectContext that exposes these sets and any code that catches or creates System.Data.Objects types. The project must reference the EF6 package and not rely on the old System.Data.Entity assembly types. All of that still needs a look across the project, because one leftover reference to the old namespace can break the build or the metadata load.

A test should show that the model builds and that the context loads its metadata under EF6 with TimeAttendantDetail included. It should query a TimeAttendantDetail and read its TimeAttendant through both the navigation property and TimeAttendantReference. It should assign a new TimeAttendant, save it, and reload it. It should also check that setting TimeInformation or Detail to null is accepted, and that changing the key raises change tracking only when the value actually differs.